Selecting the calculation practice mode gives inconsistent results from grade to grade. Each grade's question generator and several of the screens that build title lists check for a different member of MyCalculationType to mean "calculation": grade 4 uses Radio, grade 5 Game, grade 6 JiSuan, and the title and wrong-answer screens Volume. Grade 4 calculation practice should produce its within-100-million, three-number multiplication and two-number division questions whenever calculation mode is active, the same way the other grades and screens do. It should not depend on a leftover enum value.

In the grade 4 generator, QuestionMethod_4, the question switch calls Within_100_million_0 through _4, ThreeNumMultiply_0 and _1, and TwoNumDivision_0 through _3 only when Utils.myCalTye equals MyCalculationType.Radio. The earlier index switch, at its case 4, also runs its per-question loop over num only under Radio. The name says nothing about arithmetic. The sibling generators and screens each use their own member for the same idea: QuestionMethod_5 checks Game, QuestionMethod_6 checks JiSuan, and Compute_3 through Compute_6, chooseWhichOneClick and wrongInterface check Volume before loading "volumeText". Only one value can actually be stored when the user picks calculation practice. So some of these checks are probably never true for a given grade, and the matching branch silently produces no question or the wrong title list.

I'm settling on a single member, MyCalculationType.Calculation, and using it in every place that means "calculation mode". The code suggests another route: keep the per-grade names and make them equal to one another in the enum. That would hide the mismatch rather than remove it, and it would leave readers guessing what Radio or Game has to do with arithmetic. One name, compared everywhere, is easier to audit. In this file the work is a straight replacement in each condition. The else branches and the cases with no mode check, such as DanYuanLianxi_0, keep their current behaviour. Cases 20 through 23 have only the calculation branch. After this they still generate nothing in other modes, exactly as before. I'm not widening them here.

The same rename has to happen in every consumer at once, or one grade breaks while another is fixed. That covers QuestionMethod_5 and QuestionMethod_6, the Compute_* title lookups, chooseWhichOneClick's topic builders and wrongInterface's SortTheData call. QuestionMethod_6 also drops its unused QUALERIA using. Whatever code sets Utils.myCalTye when the user chooses calculation practice still needs a look, to confirm it stores Calculation. The enum declaration also needs the new member and should lose the stale ones once nothing references them. Some unrelated files reference PayStyle.COMPUTE and ErrorAndPracice.Pracice in the same pass. I'll make sure those names compile against their enums.

A test should set Utils.myCalTye to Calculation, call a generator and check that a well-formed question comes back. For grade 1, case 0 should produce leftData of the form "a + b =" with resultData equal to the sum, over repeated calls. An equivalent check for QuestionMethod_4 at case 0 and case 20 would pin the grade 4 fix: leftData should be non-empty and resultData should be consistent with it. That catches any generator that still keys off an old name.